Navigating by name to a control in a page's layout should yield a plain page-control link built from the control's own identifier, just as a page action already yields a page-action link. Today the control case takes a different, hard-to-follow route, so the two cases are inconsistent. Both links should then be globalized against the object with only the object symbol and the symbol table.

When the name matches a page control, the code builds the link through `Typex_SymbolNodes_Link.__n6afd9c6dff4f452377beeea7`, passing the whole symbol node and a null. What that helper does is unclear from its name. The result is then globalized with `objectSym`, `@this.context.Symbols` and three trailing nulls. The page-action branch already builds its link directly with `Link.NewPageActionLink(value2.Identifier)`, but it passes the same three nulls to `Globalize`. I want the control branch to use `Link.NewPageControlLink(value.Identifier, ValueNone)` in the same way. The control symbol node exposes the identifier as the declaration's own. The second argument is an optional identifier that I leave as `ValueNone`. I need to check what that slot means in `Link` before I settle on it.

Both branches should then call `Globalize` with just the object symbol and the symbol table. I still need to confirm that `Globalize` accepts that two-argument form and that the three dropped nulls really were defaults, so behaviour doesn't shift. The branch order, control first, then action, then the fallback to the whole object, stays as it is. A test should resolve a layout field name and an action name on a page. It should check the link kind and identifier for each, and check that an unknown name still falls back to the object.